Some view model code holds values in local variables that are used only once and add nothing, for example copying Ear into a temporary before indexing the hearing aid set, or storing a busy check before returning it. Inline these so the code reads more directly, with behaviour unchanged.

In the profile getter, when Ear is not null, the code copies Ear into a local called side and uses that only to index _hearingAidSet. In the toggle-ear command's can-execute lambda, it computes busy from Busy.Any(v => v.Value > BusyState.NotBusy) and then returns !busy combined with _hearingAidSet.ConnectedHearingAids.Skip(1).Any(). Neither local is reused, so I can fold each into the expression that uses it. The same cleanup probably fits a companion view model, where the switch variable for ahpEx.ErrorCode and the temporary holding the awaited ReconnectAfterDisconnection result can go the same way.

Order of evaluation has to stay the same. The busy check still runs first and still short-circuits before the connected-aids check. Ear is read once inside the null-guarded block, the same as before. The existing comment about Skip(1).Any() stays accurate. Existing tests should keep passing without changes, and none are needed beyond confirming that toggling stays disabled while busy or while fewer than two aids are connected.